Several names in the main form and nearby code say the wrong thing, which makes the announcement and QR prompt flow hard to follow. A method prefixed "is" returns nothing and actually schedules a delayed prompt. A variable named like the startup path holds the announcement content file's path. A menu item's click handler is named as if it belonged to a button. There are also vague parameter and local names, and a misspelled checkbox ("Eamil"). I want these names to match what the code does, with no change in behaviour, so the code is easier to read and maintain.

Today the announcement block stores the path of Res\AnnContent.txt under Application.StartupPath in a variable called starupPath. That name is misspelled, and it describes the folder rather than the file. The code compares the stored text with each pop-up item. If the text is unchanged it calls isShowQR(20000) and returns. Otherwise it shows item 0 and calls isShowQR(180000). isShowQR is a void method. It checks the WeiXin subscribe status and that UserName is not "Test", then uses the "announcement" setting so the prompt is scheduled at most once per calendar day. ShowQR(object Drp) casts its argument to QR_Para, sleeps for para.Delay on its own thread, and then opens a modal window.

The problem is in the naming, not in the behaviour. An "is" prefix reads like a predicate, so a reader of the announcement loop may expect a bool that nobody checks. It actually starts the delayed prompt, so I plan to call it ScheduleQR. The path variable becomes contentPath. Drp becomes Parameter, because it is only the thread start argument. t_p in the products case becomes t_Products, which matches the t_ prefix used elsewhere in the form.

I could add comments beside the old names instead. But the doc comments already explain the scheduling, and the names would still point the other way, so renaming is the cleaner fix. I am deliberately leaving the logic alone. The loop keeps its current write-and-compare order, and the delays stay at 20000 and 180000. A rename pass should be reviewable as pure renaming, and behaviour questions belong in a separate change.

The handler btn_QQGroupEdit_Click is wired to menu_EditExportFormat_QQGroup, a menu item and not a button. Renaming it to menu_EditExportFormat_QQGroup_Click follows the menu_Help_Complaints_Click pattern. The designer's Click wiring has to change in the same step, or the form will not compile. In the export-format subform, chk_Eamil becomes chk_Email. That means changing the field, the Controls.Add call, the Name string and the declaration. The code-behind probably reads this checkbox, so I need to search for every use. I should also check whether anything looks controls up by the old name string.

In the updater class I also want clearer names. request1, reader1 and process1 lose their numeric suffixes. text1 becomes newVersion, since it holds the version string fetched from the server. The public const Var becomes Version. Because it is public, other projects may reference TUpdate.Var, so I have to search the whole solution before renaming it. Its value stays 1.9, and the comparison against the parsed server value stays the same.

Verification is mostly about showing nothing moved. The solution must build with no leftover references to the old names. Clicking the "编辑QQ内已有成员导出格式" menu item must still open the TOutputEdit_QQGroup dialog. The export-format dialog must still show and honour the email checkbox. With an unchanged content file the QR prompt must still be scheduled at 20000 ms, and after showing a new announcement at 180000 ms. The daily limit through the "announcement" setting must behave as before. A small check that the update comparison still uses 1.9 would also guard the constant rename.